The card-handling code in SlotBlitz, and in the table card containers and tutorial alongside it, is hard to read. Its variables have throwaway names like _c1, c1 and to1, and some spellings are wrong, such as _vertival_explsives_lines. Anyone touching the blitz slot or card layout logic has to decode what each variable holds before they can change anything safely. The goal is descriptive, correctly spelled names and simpler accessors, with no change in behaviour. Cards must be added, tweened into place, get their depth set, and be queried exactly as they are today.

SlotBlitz keeps the last instantiated card container in a field called _c1. AddCard and AddCardAndMove both assign it from NGUITools.AddChild and pull a Card component off it. AddCardAndMove then fetches a TweenPosition into a local called to1. It sets duration, from, to and the onFinished handler, then resets and enables the tween. In OnFinishedTransitionIn, the card from the finished tween is called c1, and the same name shows up again in OpenCardFace, OpenCard and ChangeOpenCard. None of these names says what the value is, and "c1" means a GameObject in one place and a Card in another. That mix is the real readability problem.

I want names that state the type and role. The GameObject field becomes _card_go, the tween local becomes tp, and the Card locals become card. OpenCardFace builds a temporary string and a temporary card just to return the top card's getFace(), so it can return _cards[_cards.Count - 1].getFace() directly. OpenCard likewise returns the indexed element directly. ChangeOpenCard keeps its local, renamed to card, because it calls ApplyFace on it.

I am renaming rather than restructuring. For example, _card_go could become a local, since it is only written and immediately read in both add methods. But other parts of the class may read it, and I have not checked every use yet, so for now I keep it as a field with the new name. The goal is zero behavioural change. Inlining the accessors keeps the same index expression, so an empty _cards list still fails the same way it does today. I am not adding guards, because that would change semantics quietly.

The same naming debt exists in TableCardsContainer and TableCardsContainerBlitz, and I want the three files consistent. Their _c1 becomes _card_go. The misspelled _vertival_explsives_lines becomes _vertical_explosives_lines. Locals get clearer names: cc to card_index, cac to prev_card_index, dp to depth_step, v1 to line_border, v3 to card_position, and from to card. In TableCardsContainer, r1 becomes max_cards_in_line. The Tutorial's card1 and temp_card become card_go and card. Because those fields are private or method-local, renames should stay within each file. I still need to search for any Inspector serialization or reflection that depends on the old names, and for other methods in these classes that use the renamed fields.

There is no logic to test beyond the existing behaviour, so verification is mainly that everything compiles and plays the same. A check should confirm several things. AddCardAndMove still tweens a card from start_position to the origin over 0.3 seconds. OnFinishedTransitionIn still unsubscribes itself and sets the card's depth to min_depth. OpenCardFace, OpenCard and ChangeOpenCard still act on the last card in _cards.